In the shortcuts settings, the Open Preferences command shows the same label as the command that opens the All smart list, so users cannot tell the two apart. Open Preferences should show its own "Open Preferences" label, and a test should keep it that way.

In the Shortcuts display-string mapping, the OpenPreferences case returns Translations.settings_shortcuts_open_all_smart_list. A comment says the label is the same one OpenAll uses. As a result, the preferences shortcut carries the smart-list label in the UI. The right fix is to return a dedicated translation, settings_shortcuts_open_preferences, and drop that comment. Reusing another existing string would just move the same confusion somewhere else. I still need to check that the resource key exists in Translations with the English value "Open Preferences". If it is missing, I have to add it to the resources along with the generated accessor.

To pin this down, I'll extend the existing localization test. It already checks "Inbox" and the plural completed-items format. I'll add an assertion that Shortcuts.Command.OpenPreferences.GetDisplayString() returns "Open Preferences". That test file then needs a using for Galrevio.Wunderlist.Business.Entities so it can reach the Shortcuts type.